Cloning a LaneBlock leaves the copy sharing its radar-to-section mapping with the original. The copy's radar entries still point at the original's sections, not its own cloned ones. A cloned block should be fully independent, with its radar data referring to its own sections.

The clone starts from MemberwiseClone. That copies every field, so the copy's _radarSections is the same dictionary object as the original's. Only CarriageWays is replaced with per-item clones, under _carriageWaysLock. As a result, changes to the copy's radar map leak back into the original. Even apart from that, the ILaneSection references in the map belong to the original's carriageways, not the cloned ones.

I plan to build a map from original sections to cloned sections while still holding the carriageway lock. I pair _carriageways[i].Sections with lb._carriageways[i].Sections by position using Zip. This probably assumes that a carriageway's Clone keeps its sections in the same order; I still need to confirm that. Then, under _radarSectionsLock, I give the copy a new dictionary whose lists are remapped through that map. A section with no mapping is kept as it is, not dropped. A test should clone a block, then check that the copy's radar sections are the copy's own section instances, and that editing the copy's map leaves the original's map unchanged.